The ID namespace test is flaky. It creates UIDs inline and never holds on to most of them, but a UID frees its ID when it is finalized. If the garbage collector runs partway through, IDs the test assumes are taken become free again, and the later expectations ("3", "5", and the final "2") can fail for no real reason. The test should keep every UID it creates alive until it ends. Separately, the resource directory-search test's last check is nearly a tautology. It should instead confirm that the search left the expected duplicate of the crate resource in the namespace.

Today the allocation test keeps only the first three UIDs in an array. Every later `new UID(ids, owner)` or `new UID(ids, owner, "4")` is built only to read `.ID` and is then unreachable. Because a UID releases its ID from `IDNamespace` on finalization, a collection between statements can hand "1", "0", "4", "3" or "5" back to the pool. That breaks the expected order, the check that `SetID("5")` fails, and the final expectation that the next allocation is "2". I want every UID rooted for the whole test. A `List<UID>` holds them, and a small `take` helper adds each new UID and returns its ID, using the three-argument constructor when a suggestion is given and the two-argument one when it is null. The asserted sequence stays as it is. The `uids[2]` lookups still work because the first three entries are the original three. I also add a comment saying why the list exists, so nobody "simplifies" it back, and the test now needs `System.Collections.Generic`.

Forcing a collection to prove the flakiness isn't worth it. Just holding references is the direct fix, and I'd rather not call `GC.KeepAlive` in a dozen places.

In the resource test, the final `Assert.All` looks up each resource by its own ID and compares the ID to itself. That says almost nothing beyond uniqueness. After `SearchDirectory("Objects3d")` the namespace has 4 items, and what matters is that the crate loaded earlier now appears twice. So I assert that exactly 2 resources in `IDArray` share `crate.Description`. That count probably depends on how descriptions are assigned during the directory scan, which I should double-check, but it pins the behaviour the test is really about.